Many client prompts show the raw string-table key instead of readable text. Tapping the busy merry-go-round shows "Amusement_MerryGoRound", a successful vote shows "LiveRoom_VoteSuc", and studio, mail, mall, friend-search, dance-group, couple, wedding and chat messages behave the same way. Players see internal identifiers where they should see sentences such as "Vote sent." or "The studio is not open now." Every client-side tip and chat notice should show its English text. The end-to-end tests should check the wording players actually read, not the keys.

Today the leisure tests, and their siblings for social/mall/bag, groups/couples and login/world/chat, compare TipsBoxControl.LastTips against bare keys. Examples are "Studio_NoCouple", "Studio_NoActivity", "LiveRoom_InputInValidID", "LiveRoom_VoteInputInValidID" and "LiveRoom_NoInvoteCard". The tests expect the bare keys, which tells me the lookup hands the key back unchanged when it finds no entry. That fallback has been hiding the missing text. A few strings in the same tests already resolve, for example "You have no Studio Licence. Buy one?", so the mechanism works. What is missing is entries for these particular keys, or a lookup that never reaches them. I still need to confirm which of the two it is before I pick where the fix goes.

I want the fix at the source, so the same lookup that already resolves the studio licence prompt also returns real text for these keys. I do not want to special-case the UI controls or hard-code English at each call site. Hard-coding would split the text across dozens of scripts and break any later localisation. Fixing the table or the loader means the controls stay untouched. The tests then become the record of what the player sees.

Some edge cases need care. Several messages go through other paths. The empty-chat notice ends up in ChatData after a colon, and the expected text has to survive the test's Split(':'), so it must not contain a colon. The LiveRoom vote loop feeds three inputs, "many", "0" and "3", and each maps to its own sentence. Strings that the server sends in its replies, such as "Couple_TargetHasCouple" or "Goods_Pay_Closed", arrive as payload, and the tests keep asserting those verbatim. Whether the client should resolve those too still needs a look. I should also scan the other test files for any remaining key-shaped expectations.

The tests should pin the exact English wording for each prompt. That includes confirmation questions like "Not enough vote cards. Buy some?" and "Pay for your cart?", which come before a PressYes or OnClickNo. It is also worth adding checks on paths nobody covered before. Creating a character with an empty nickname should give "Please enter a name.", and the lantern stage info should label its level "Easy". Both confirm that text beyond tip boxes resolves as well.